Pictures loaded from the database into the picture box misbehave. The image is created from a stream that is already closed by the time the picture box uses it, so it can fail to draw, or fail when saved or resized, with GDI+ errors. Each load, save or delete also leaves the previous image undisposed. Pictures should load and display reliably, and old images should be released when they are replaced.

Right now `LoadImage` reads the blob with `ExecuteScalar`, wraps the bytes in a `MemoryStream` inside a `using` block, and returns `Image.FromStream(ms)` from within it. GDI+ needs the source stream to stay open for the whole life of the image, because it may decode lazily. So the `Image` handed back has lost its stream, and later drawing or saving can throw a generic GDI+ error. The fix is to stop disposing the stream. I pass a new `MemoryStream` straight to `Image.FromStream` and add a comment explaining why it stays open. The stream wraps an in-memory byte array and holds no unmanaged resource, so leaving it to the GC is fine. The other route would be to copy the image into a fresh `Bitmap` and then dispose the stream. It works, but it adds a copy and can change the pixel format, so I would rather not.

The three handlers (`btnLoad_Click`, `btnSave_Click`, `btnDelete_Click`) each assign a new image over the old one without disposing it, so GDI handles build up. Each handler should dispose `f_Picture.Image` before reassigning it, using a null-conditional because the box can be empty. After a delete, `LoadImage` returns nothing for the key, so the box clears. A test should load a stored picture and then save or redraw it without an exception, and repeated loads should not leak.